Across the TPM repository classes, many methods store a value in a local variable only to return it on the next line. This is noise that makes the methods harder to read and adds nothing. The goal is to tidy these return paths so each method returns its value directly, with behaviour left exactly as it is.

The sparepart repository has three such spots. After SaveChanges, the import method builds a CommonImportResult(1, "1") into a local and returns it. The paged sparepart query assigns a PagedCollectionResult to a local typed as IPagedCollectionResult and returns that. The usage-sum helper sums evnerix_project_sparepart_record into result and returns it. In every case the local is written once and read once, so I return the expression directly. That is a purely mechanical inline. Narrowing the declared type to IPagedCollectionResult had no effect, because the method's return type already does that conversion. The same pattern appears in the andon, sparepart-order, outsourced-maintenance and level-section repositories, and I am cleaning those up at the same time. In WorkOrderGenerator, the string.Empty initialiser was never read, so it can be dropped outright.

I am not changing logic. That includes the in-memory Skip/Take paging, the half-open time window in the sum query, and the fact that the level-section query is still deferred, so its recursion cost is unchanged. Existing tests should pass without edits. If anything needs pinning, it is that paged results and sums stay identical, not new behaviour.